When a Word plan's topic table has a column whose header matches none of the known names, for example a "Uwagi" column between "Lp" and "Temat", every value to its right is read into the wrong field. A topic then ends up with the remark as its subject and the subject as its hours. Extra columns like this should simply be ignored, so the other fields still get their own values. Reading the book-info table is similarly fragile. It should take the name and value from the row's actual cells, whether or not a leading number cell is present.

GenetareColumnAddresses walks the header cells and adds a key only when a header matches one of columnNamePatterns. GetAllRows then pairs entry i with cell i through cells.Skip(i).First(). Once one header matches nothing, the list is shorter than the row, and every later key lines up with the cell to its left. The comment above _requiredColumns states that pairing, but it only holds when every header is recognised. I want the list to have exactly one entry per header cell. Each header first gets an empty entry, and the first matching pattern replaces it, so dictionary order still decides which key wins. I considered skipping unknown cells in GetAllRows instead, but that would keep two loops quietly in step. A placeholder keeps the index pairing honest. I still need to check that AddTopicAttribute ignores an empty key rather than failing. The comments about pairing and about short rows need updating, because a row with fewer cells than headers, recognised or not, still throws in First().

The book-info reader has a related problem. It uses row.ChildElements[1] and [2], which are positions among all children of the row, not just cells. Row property elements therefore shift the indexes, and a row with fewer than three children throws. I plan to collect only the TableCell children and take the last two as name and value, which works with or without the optional leading number. A row with fewer than two cells will still throw.

A test should build a plan whose topic headers are "Lp", "Uwagi", "Temat", "Liczba godzin", with the row "1", "ważne", "Optyka", "2". It should check that Zagadnienie is "Optyka" and Godziny is 2. A book-info row such as "1", "Wydawca", "ZamKor" covers the info side.